Our HTTP request helper leaks and misbehaves. A caller that asks for the raw HttpResponseMessage of a failure it chose to ignore, such as a 404, gets a message whose body can no longer be read. Failed responses, retried requests and timeout token sources are never cleaned up. The shared client cache can be corrupted when requests start on several threads at once. Turning off socket-exception retries also wipes the attempt count the request was configured with. Callers should get readable responses, and the helper should release what it creates.

The main send path in HttpRequestSender wraps its work in a try whose finally always calls responseMessage.Dispose(). That is fine when the body has already been turned into another type. It is wrong when the caller asks for the HttpResponseMessage itself. A post that treats HttpStatusCode.NotFound as an ignored failure gets back a disposed message, and reading its content fails. I will turn that finally into a catch that disposes and rethrows, so the message is released only when something goes wrong. The alternative is to special-case the HttpResponseMessage result inside the finally, but that spreads the ownership rule into several branches. The catch states it once. The cost is that the normal paths no longer dispose automatically. I still need to look at whether each branch that reads the body into another type releases the message itself.

Other resources leak in the same way. The helpers that return null or default on a non-success status drop the message without disposing it, so I dispose it before returning. In the retry loop, a second attempt overwrites responseMessage and leaves the earlier response and its cloned request behind. At the top of each iteration I dispose the previous response and its RequestMessage. When a SocketException leads to continue, I dispose the clone that just failed. The timeout CancellationTokenSource and the linked source are never disposed either, and both become using declarations. When no external token is set, requestCancellationSource is the same object as timeoutSource, so it gets disposed twice. That is harmless because Dispose on a CancellationTokenSource can be called more than once.

SetRetrySocketExceptions(false, n) currently sets _maxAttempts to 0. The send loop runs while attempts < _maxAttempts, so this looks like it would stop the request from being sent at all, not just stop retries. The retry decision already checks _retrySocketExceptions separately. So when retrying is off, the method should leave _maxAttempts as it is.

The static HttpClients cache is a plain Dictionary that is probably filled lazily from concurrent requests. Switching the instance to ConcurrentDictionary keeps the existing Add call in the static constructor working, since that call goes through the field's interface type. I still want to check how clients are added elsewhere. A check-then-add pattern would be better served by GetOrAdd than by relying on the new type alone.

Tests should pin down the visible contract. Posting with an ignored NotFound status and asking for HttpResponseMessage must return a message whose status is NotFound and whose body still reads "no such school". Disposal is hard to assert directly. It is worth checking that a retried SocketException path still reaches the final attempt, and that turning retries off still sends exactly one request.